On the taxiway/gate maintenance form, the airline search filter (name, ICAO code, call sign or country) and the Clear Filter button do not reliably act on the airline list the user actually sees. Filtering and clearing should change the displayed airlines every time.

The form declares its own field, bsAirlinesSource, as a BindingListView(Of Airline). The filter code calls ApplyFilter on it with a case-insensitive substring match on Name, ICAO_Code, call sign or country, and btnClearFilter_Click calls RemoveFilter on it before bsAirlines.ResetBindings(False). The problem is probably that this field is not the list view behind bsAirlines. The form already has _blvAirlines, declared elsewhere in the partial class. So the filter either lands on an object the grid never reads, or on a field that is never assigned.

I will drop the duplicate field and point both the filter and the clear path at _blvAirlines, so there is one source of truth. I still need to check where _blvAirlines is created and that bsAirlines.DataSource is set to it. I also need to make sure nothing else refers to bsAirlinesSource. A test should show that typing text narrows the grid to matching rows, matching regardless of case, and that clearing the filter brings back the full list.